Every scene test class carries its own copy of the code that starts a fresh game on a save file, and its own way of making a temporary save file. These copies have already drifted: some take a save path, some return nothing, some inline the steps. The scene tests should share one definition of the fresh start, so that a change to how a run begins is made in one place.

Today ShopTests has a private NewRun with no parameters. It resets PlayerLoop, points PlayerPrefs.FilePath at a new temp file named "prefs-" plus a Guid plus ".json", bumps Inventory.currentGenerationId, builds HostScene, steps it once and returns the Game. StartTests, MissionTests, TurntableTests, WalkTests and SmallPartsTests each repeat the same sequence with small differences in signature. MenusTests and ChunkTests inline the first three steps because they set state between the reset and the first step. I want a static helper class with three members: NewSaveFile, a Reset(saveFile) covering the three reset steps, and NewRun(saveFile) that calls Reset and then builds and steps the scene. The tests pull these in with `using static`.

The split into Reset and NewRun matters. MenusTests sets IsInWorldSelect on the game after Build and runs "frames 40" before its first step. ChunkTests sets SelectedWorldType before Build. Neither can use NewRun, but both can use Reset. In ShopTests I call NewRun(NewSaveFile()) in place of the old no-argument form, so each test still gets its own fresh file. The `System.IO` import and the local NewRun go away, while `System` stays in the file. Behaviour should not change, so the existing J25 tests passing as before is the check.